The printer tool's serial and USB read calls each hard-code a 6000 ms timeout, and the parameter and info reads repeat the reply sizes 256 and 96, plus the reserved-field lengths, as bare numbers in many places. Changing the timeout or a protocol size means hunting down every copy by hand and risks missing one, which would leave reads that disagree with each other. I want each of these values defined once and used everywhere it applies. Behaviour stays the same for now, but later tuning becomes a one-place edit.

Most command handlers in this file follow the same pattern. It writes a command with `io.Write(..., WRITE_TIME_OUT)`, reads a two-byte header with `io.Read(sys_op.file_bin, 0, first_read_count, 6000)`, works out `total_count`, and then reads the rest with another `io.Read(..., 6000)`. The parameter readers do a single `io.Read(sys_op.file_bin, 0, 256, 6000)`. They then test `nBytesReaded >= 256`, log `(UInt16)256`, and pass 256 to `read_param_check`. That function itself rejects anything where `count != 256`. So the write timeout already has a name, but the read timeout and the config reply size are literals copied into every function.

The trouble is only maintainability. The number 6000 appears in twenty places in this file alone and in more across several sibling files. Those include the two-step reads in the file-transfer code and the long read in the file listing, which scales `6000*(time_out + 1)`. If the device needs a longer wait, every site has to change together. The same risk applies to 256 in the config path, to 96 in the info path, and to the 123- and 14-byte reserved arrays in the parsers. In `read_param_check` the 256 checked against `count` has to be the same value as the 256 passed to `io.Read`. Today nothing ties those two together.

I'll introduce a read timeout constant next to `WRITE_TIME_OUT`, along with size constants for the config reply and the info reply. I'll also add reserved-length constants for the two parsers. I could add an overload or helper of `io.Read` with a default timeout, and that would remove the argument entirely. But it would change the `io` surface, and it would hide the one place that deliberately multiplies the timeout. A named value keeps each call explicit and keeps the scaled read readable as `READ_TIME_OUT*(time_out + 1)`. I'm also keeping the device-type literal 5 in the USB notification registration as a named constant while I'm touching these files.

For edge cases, the constants must keep their current values (6000, 256, 96, 123, 14). Otherwise this stops being a pure rename. The config parser still reads the checksum from `buf[254]` and `buf[255]` and copies reserved bytes from `buf[15 + i]`. Those offsets are unchanged, so the reserved constant has to stay 123 or the copy loop changes. `Console.WriteLine("readparam :{0}", ...)` used to print a `UInt16`. If the constant is an `int`, the printed text is still "256". The constants have to be reachable from every partial class file that uses them. They probably belong in whichever file already declares `WRITE_TIME_OUT`, and I'll confirm it is shared across all of them. The comment "retransfer full 256 byte" can stay, since it documents the protocol.

Beyond this file, the same substitution goes into the form that parses parameters and info, and into the file-transfer handlers that read `2` then `total`. It also goes into the file-listing code with the scaled timeout. Any remaining `6000` in read calls elsewhere in the project still needs a search, so nothing is left behind.

A test should confirm that behaviour is identical. Reading params from a device, or from a stub returning exactly 256 bytes, should still pass `read_param_check`. A 255-byte reply should still fail the `nBytesReaded >= 256` check and never reach `read_param_check`. The info read should still accept 96 bytes, and a short read should still time out at the same 6000 ms. A check that the constants equal the old literals would pin the protocol sizes down.